When CPU tracking is on, the PGXP tracker gets the wrong memory address for halfword loads whose destination register is also the base register. The address is worked out again after the load has overwritten the base. The tracker needs the address that was actually read, so its values match the real memory access.

In both spots in this stage-4 function, c.V0 is set with Lui and then used as the base for the halfword read at c.V0 - 19240. The read result goes straight back into c.V0. After that, the PgxpCpu.Lh call builds its address from c.V0 - 19240u again, but c.V0 now holds the loaded halfword rather than the base. So the tracker is handed an address offset from data, not the one that was read. The same pattern shows up in many other generated functions, including ones where the address is a bare register, such as V1.

The fix is to compute the address once into a local, then pass that same local to ReadU16 and to Lh. I use separate names, address1 and address2, because both locals may share one method scope and could otherwise clash. Recomputing from a saved copy of the base would also work, but one variable is simpler and keeps both uses from drifting apart.

The loaded value and the branch on it do not change. Only the address given to the tracker is corrected. A good test runs with CpuTracking enabled and checks that Lh gets the pre-load address.